When client mods are installed for a runner, the ZalleZa build folder for that family and version is left without any record of which runner executable it belongs to. Later it cannot be told which runtime a build was set up for. Installing client mods should leave that record in the build folder.

ManagedFolder(family, version) gives the ZalleZa build folder under LocalApplicationData, in ZalleZa\builds\family\version. The client-mod install step creates the mods and scripts directories under dir and copies from the runtime\client-mods repo, but nothing records the build folder's link back to the runner. So anything reading a build folder cannot tell which RuntimePath produced it. The fix is to have the install step create the build folder for BuildFamily and Version and write the runtime path into a small text file there, runner.txt. I also update the ManagedFolder summary so it says the install step fills the folder.

Writing this record should never block the mod install. I wrap it in a try/catch that swallows exceptions, so a null BuildFamily or Version, or an unwritable LocalApplicationData, just skips the record. Path.Combine probably throws on null parts, and the catch covers that too. A test should check that after installing, runner.txt in ManagedFolder(BuildFamily, Version) holds RuntimePath. It should also check that the install still finishes when that write fails.